The Login form class is cluttered with comment lines of the form "// Token: 0x... RID: ... RVA: ... File Offset: ...". They sit above almost every constructor, method, property, field, the nested CopyDataStruct and the setText delegate. They carry opaque numbers that tell a reader nothing about what the code does. They won't stay accurate as the file is edited, and they make diffs and reviews noisier. I want the file free of these annotations so the form's logic is easier to read. Its behaviour, public surface and layout code must stay exactly as they are.

Right now almost every member of the Login class is preceded by one or more comments listing a token, a RID and sometimes an RVA and file offset. The auto-property EntId has three such lines, including "(get)" and "(set)" variants. The setText delegate has a second "(Invoke)" line. The class itself and the nested CopyDataStruct each have one. None of these comments documents intent, and no other comment in the class explains anything. Stripping them loses no information a maintainer could use.

The problem is purely readability and maintenance. The numbers are not tied to anything a developer edits, so they are already misleading the moment a method moves. In a form this long, covering the constructors, focus and mouse handlers, Validate_Thread, the QR-code thread methods and InitializeComponent, they roughly double the vertical noise in the field section at the bottom. That section is where the controls like pnlTop, txtUserName, btnLogin and pictureBox1 through pictureBox9 are declared.

I considered replacing them with XML doc comments, since the members could use real summaries. But that is a separate, much larger job that needs an understanding of each handler's purpose. Mixing it into a cleanup would make review harder. Deleting the lines outright is the smallest change that solves the stated problem. It also leaves the door open for proper documentation later. Each removal leaves no doubled blank line, so spacing between members stays at one empty line.

The cases to watch are the ones where a token comment sits directly next to something meaningful. The MarshalAs attribute on CopyDataStruct.lpData must stay attached to its member. Only the comment above it goes. The multi-line groups above EntId and setText have to be removed in full, so no orphaned "(get)" or "(Invoke)" fragment remains. Not every member has a token comment, such as the Mobile property and the WS_DISABLED constant, and nothing there changes. Member order, signatures, constants like GWL_STYLE, WM_COPYDATA and codeCountdown's initial 120, and all method bodies stay identical, including the string literals.

Nothing else in this file needs to change, because comments have no effect on compilation. Other classes in the VELLENO namespace probably carry the same kind of annotations. Whether to clean them too still needs a look, but I'm keeping this to the Login form so the change stays easy to verify.

Verification is mostly mechanical. The project should build with no new warnings, and the compiled Login type should expose the same members. Searching the file for "// Token:" and "RID:" should return nothing. Searching for "(get) Token", "(set) Token" and "(Invoke) Token" should also return nothing. A quick manual run should confirm the form still loads and draws its rounded region. The username and password placeholder focus handling, the login button and the QR-code panel should behave as before. That is a sanity check, not something the edit could plausibly break. If there is any snapshot or diff tooling over the source, the only expected difference is removed comment lines.